Clan members can ask the clan for resources from the chat, but there is no way to ask for creatures. Members who help others by giving resources should earn the right to request a creature. They should then be able to pick which creature they want, for example a peasant. The chat should show the request's progress and how long until they can ask again. When a clanmate gives the creature, the asker should be able to take it into their army. This matters because creature help is a core part of clan cooperation, and the game has no such feature today.

Today the ask popup opened from the chat's Resources button only lists resource items, laid out in rows. The existing wood test taps the second item of the second row. Resource requests appear in the chat as resource messages with a Give button, and giving goes through an alert with an ok button. Nothing turns those gifts into a reward, and nothing lets a member ask for or receive creatures. I need three things. First, a creature entry in the ask popup that is gated on how much the member has donated. Second, a creature picker. Third, a chat message for a creature request that another member can fill and the asker can collect.

I am gating on donations because the popup already shows a donation figure. After ten gives of wood to Gawain, the test expects the label to read "Donation \"100\"". At that point the creature entry sits in a third row of the ask popup. Tapping it opens a picker with one row per creature. Picking the peasant posts a chat message with the creature's title. Under the title it shows the Collected3 text with an orange "0/1" counter and an "8:00:00" wait, formatted the same way as the resource messages. Reusing that localized string keeps creature and resource requests looking alike. I also want to drop the old comment in the wood test about rows stacking without layout groups. It describes how the popup is built, and it probably won't stay accurate once a creature row joins the layout.

The giving side comes from the server. A clanmate's game reserves an exchange with operation type 12. It carries the serverId of the asker's latest clan message (cache.clans.lastIdMessages), the creature name and the amount. The client has to match that to the open request and show an alert. After enough frames for the chat to refresh, the creature message's Give button should add the unit to the player's army. I still need to check how the existing resource exchange type maps its serverId, so that creature exchanges don't get applied to the wrong message. I also need to confirm that taking the creature can't be repeated.

The test should pin down several things. The donation total has to unlock the creature row. The creature message text, progress counter and cooldown must render. Taking the given peasant must raise GetAvaliableUnit("Peasant").amount by exactly one. Nothing may log an error along the way.